When the save folder holds 30 or more entries, the cleanup meant to remove the oldest numbered save can pick the wrong directory. This happens when the first entry's name is not a number. The cleanup should only ever delete the lowest-numbered save directory, and nothing else.

The loop over bDirs parses each directory name with int.Parse. It treats i == 0 as "first value seen" when it seeds minDigit, maxDigit and the target bdir. If bDirs[0] has a non-numeric name, the parse throws and the catch swallows it. The seeding then never happens on a real number, so minDigit stays 0. Any positive numbered save fails the dig < minDigit test, and bdir may never move off the parent directory it started as. The delete check only tests bdir != null and bDirs.Length >= 30, so it could delete the parent save directory itself. If no name parses at all, the same risk applies.

I'll track whether a numeric directory has actually been seen and use that flag in place of i == 0 when seeding. I'll also require it before deleting. Skipping non-numeric names is the intent of the empty catch, so I keep that. The length check still counts every entry, numeric or not, and I'm leaving it as is. A test should mix in a non-numeric first directory and confirm the smallest number is removed. A second test should use only non-numeric names and confirm nothing is deleted.